The text dump of the game state omits whether music is on or off. Anyone reading or scripting against that dump cannot confirm the music toggle took effect. The status line should also show the current state of the music button.

The dump in Player builds a line of dock slots, then a status line with score, best score (from hightScoreOnTop) and gameState. After that comes a list of open panels such as the tutorial hand and pause. Nothing reports audio. The music toggle probably shows its state only by swapping the sprite on the musicButton's Image, so the screen shows it but the dump does not. The simplest reliable source is that sprite's name. It is exactly what the player sees, and I do not need to guess at a separate audio flag or manager field whose name I would have to check.

I append the name to the existing status line instead of adding a line, so anything reading line by line keeps its layout. Risks: musicButton with no Image component, or an Image with a null sprite, would throw. That probably cannot happen in this scene, but I should confirm it. A test should press the toggle and check that the status line ends with the other sprite name.